When Reset Status is clicked in the cloud comment list and the cloud service cannot be reached, the failure goes unhandled. Nothing is written to the Lanvatia error logs. A failed reset should be recorded in those logs, and the device's status button and the sync change summary should keep showing the existing flag instead of pretending it was cleared.

Right now the handler awaits `ClearDeviceStatus`. If the device is skipped, it then awaits `ResetInstallationStatusToUnassigned`. After that it calls `SetStatus(id)` and removes the flag from `LastSync.ChangeSummary` when that summary exists. Nothing catches exceptions, so if the server stops answering, the exception escapes from an async UI handler and nothing is logged. I'll put the whole sequence inside one try block and catch `Exception` there. The catch passes the error to `ErrorLogging.LogException` with `Properties.LanvatiaErrorLogs`.

Because `SetStatus` and `RemoveFlag` run only after the cloud calls succeed, a failure leaves the button text and the change summary unchanged. I'm deliberately not updating the UI optimistically or rolling it back. One edge case stays open: `ClearDeviceStatus` can succeed and the unassigned reset then fail. In that case the local display is probably stale compared with the cloud. The test should sign in, flag a device NeedsReview, show "Status: Review", stop the server, and click btnClearStatus. It should then check that a log file appears and that the button still reads "Status: Review".